Localized strings are referenced inconsistently across the pages and views. Some files qualify them as Resources.AppResources.X. Others alias the class itself as Resources, so Resources.X means a member of AppResources in those files. That makes code harder to read and search. Every file should refer to the string class the same way, as AppResources.X, with no change in behavior.

This page sits in TalvaVio.Pages.TriagPages. It reaches the localized strings by partially qualifying them, for example Resources.AppResources.ERDescPage_Why and Resources.AppResources.SummaryPage_ER. That resolves through the enclosing TalvaVio namespace. Other files, such as the intro pages, declare a using alias that binds the name Resources to TalvaVio.Resources.AppResources. So the same name means a namespace in one file and a class in another, and searching for AppResources.X misses many call sites.

I'll add a plain using TalvaVio.Resources directive to each affected file and write AppResources directly. Where the alias exists, I'll replace it with the ordinary directive so the two styles don't linger side by side. Keeping the alias everywhere would be less consistent, because other files use the fully spelled form. The resolved members are identical, so Question1Text, Question2Text and both FollowUpTo values keep exactly the same values. I need to check that no file also relies on the alias for another Resources member, and that nothing else named AppResources comes into scope. A successful build is the real check. If a test is wanted, it could assert that response1.FollowUpTo and response2.FollowUpTo both equal AppResources.SummaryPage_ER.